Confirming a skill reset always takes 100 gold, even when the player has less, so the gold total can go negative and the reset happens unpaid. A reset should only go through when the player can afford it. Otherwise, nothing is reset or charged.

Right now IsOk in ChongZhiJiNeng subtracts 100 from GameInfo.m_PlayerInfo.m_Gold without any check. It then calls JNlist.OnChongZhi() and money.SetMoney(), and finally hides the prompt. With 0 gold the player ends up at -100 with every skill point refunded. The fix is to run the deduction, reset and money refresh only when m_Gold >= 100. Exactly 100 is allowed and leaves 0. The dialog still closes either way, so the OK button never leaves the prompt stuck open. I'm not adding a shop redirect or a warning here. That would need UI this script probably doesn't own, and the minimum need is just "no charge, no reset".

A test should start with 0 gold, open the reset prompt and press OK. It should then check that gold stays at 0 and stars and upgraded stats such as HP are unchanged. It should also check that the prompt is hidden and that no exceptions were raised.